On Mono, clicking a row header in this form's grid does not move the current row the way it does on .NET. Operations that act on the current row then work on the wrong record. Clicking a row header on Mono should make that row current, as on .NET. The existing multi-row selection must be kept, and clicking the new-row line should change nothing.

Right now the form works around one Mono gap. Mono never raises CellContextMenuStripNeeded, so contextMenuStrip1 is attached to dataGridView1 directly, and its Opening handler cancels unless the cursor is over a RowHeader. There is a second gap the code ignores. Mono's grid does not move CurrentCell when a row header is clicked, so CurrentRow stays on whatever row was current before. Anything that reads the current row after a header click, such as the row-header menu, probably picks the wrong row.

I'll handle MouseClick on the grid and hit-test the click. If it lands on a RowHeader of a real row, I set CurrentCell to column 1 of that row. Moving the current cell can reset the selection, so I first copy SelectedRows into an ArrayList and re-select those rows afterwards, which keeps multi-row selection intact. I skip the new-row line, because making it current on Mono can create blank rows. A test should check that a header click moves CurrentRow and keeps the earlier selection, and that no blank rows appear.